In OptionListButton's setup method, the local holding the localized notification on/off label is named just `text`. That name says nothing about what the value is, and it sits next to `Text.Get` calls, which makes the method harder to read. Give it a descriptive name without changing behaviour.

The setup method stores the button type and sets the button and description labels. It then picks a string into a local called `text`: `Text.Get("OPTIONS_NOTIFICATION_OFF")` when `pushNotificationEnabled` is false on the game player, otherwise `Text.Get("OPTIONS_NOTIFICATION_ON")`. Only when `type == BUTTONTYPE.NOTIFICATION` does it overwrite `m_labelButton` with that string upper-cased. The lowercase `text` next to the `Text` class invites misreading, and it hides that the value is the notification toggle label.

I'll rename the local to `notificationToggle` and update its single use in the NOTIFICATION branch. I could move the computation inside the branch so the lookup only runs when needed. I'm not doing that here, because it would alter when `GameUtility.GetGamePlayer()` is evaluated for other button types, and this task is purely about naming. Since the variable is local, nothing outside the method is affected. The label should still upper-case correctly for both on and off states, and that is what a test should check.